Comments in the test suite and in shared code refer to CChangeManagement methods by number, as in "CChangeManagement.18" or "CChangeManagement.7.cs". Those numbers say nothing about what the code does, and anyone reading a comment has to work out which routine is meant before they can follow it. Every such reference should use the method's real name, for example the routine that approves a change request. The tests' explanations of REV_REQ edits would then point somewhere a reader can find directly.

The REV_SERIES_ID test in this file comments twice on how the update input is built. It says the input is made "as CChangeManagement.18 edits REV_REQ", with SKIP_UPDATE_ASC_SECURITY set. It also says it is sent "as CChangeManagement.18 sends it", with CAN_REVISE_FROM_CR set to 0. The test code is fine. The comments are the problem: ".18" is only an index. The same routine is called ApproveCR elsewhere, and the IsRevisionRequired enum comment describes it as the one that clears REV_REQ with 0. So ApproveCR is the method these test comments mean.

This is a wording change only. It has to match the rest of the rename, where .7 becomes FlushCRWorkflow, .17 ValidateApproveCR, .20 ValidateCreateCR, .3 ValidateUpdateCR, and the summary headers of the constant classes are updated the same way. I am not touching any test logic. The inserted REV_SERIES_DTL_MSTR row, the columns added to INPUT_MAIN and the assertions all stay exactly as they are.

References to other classes, such as CTimeSheet.24 or CChecklist.29, stay numeric for now, because this work covers CChangeManagement only. Before finishing I still need to search the project for any remaining "CChangeManagement." followed by a digit, so that no comment keeps the old form. Comments don't need a test of their own. The existing tests should still build and pass unchanged, since only comment text changes.